Two problems in the list screen. After the edit or add form closes, it is left undisposed, so window handles and resources build up with repeated use. Also, choosing Delete with no rows ticked still shows the "delete selected items" confirmation, which is confusing and pointless. Fix both.

One handler opens a form, runs Searching() on a positive result, and detaches SolarEditForm_RaiseContinueEvent. Another similar method refreshes the same way. Neither disposes the form afterward. These forms are probably shown modally, and closing a modal dialog does not dispose it, so each open leaks it. I will call form.Dispose() at the end of both methods. In the first one it goes after the event unsubscription, so the handler is detached before the object is torn down. I am calling Dispose explicitly rather than switching to a using block because it keeps the change small; wrapping everything in using would be more robust against exceptions.

In Deleting(), GetCheckedCount() runs before the confirmation dialog. A count of zero still shows the prompt. Returning early when the count is zero skips the dialog entirely. A test should check that deleting with nothing ticked shows no message box, and that opening and closing the forms leaves them disposed.